The compatibility check does not account for OpenXR Toolkit's Turbo alongside VectorXR's own saved settings. A user can end up with Toolkit Turbo and VectorXR Turbo both active, or test VectorXR frame generation while Toolkit Turbo overrides pacing, and get no warning. The check should warn in these cases. It should also report clearly when VectorXR's settings file is in a format it cannot read, instead of guessing.

CompatibilityChecks already reads the Toolkit's Turbo state into a ToolkitTurboState, and that state carries an Enabled flag that may be null along with a Detail string. Read builds issues from the game preset, the VectorXR path and the layers. Nothing yet combines the Turbo state with VectorXR's settings JSON. I want an Evaluate overload that takes the raw settings text, so the logic can be tested on strings without touching disk. I only trust version 3 of the settings. If the JSON fails to parse, is not an object, or has a version other than the integer 3, I return a single issue saying the format is unknown and the check was skipped. I do not try to read fields from a schema I don't know.

If the Toolkit state itself is unknown, I pass its Detail through. When the provider is VectorXR and Toolkit Turbo is on, VectorXR turns off its own Turbo while its FG runs. So in that case I only issue a review warning about the Toolkit's pacing override. The real conflict is when another provider is selected, KeepVectorFeatures keeps VectorXR active, and modules.turbo.enabled is true. That case gets the blocking issue. A missing or non-boolean turbo value counts as off. Tests should cover a malformed or wrong-version JSON, a null Enabled, both Turbo paths, and the plain case that falls through to Detail.